UDP broadcast discovery of a service stops working for good if a single receive fails. An exception thrown while reading a datagram, or while restarting the listen, escapes the async callback, and listening never resumes. Also, the URI returned from an endpoint address is only the path, with no scheme, host or port, so it cannot be used to connect. Listening should keep going and failures should be logged, and full URIs should be returned.

In the receive callback, `udpClient.EndReceive(ar, ref ep)` is called before the try block. If it throws, for example because the socket was closed or a remote reset happened, the finally block that re-arms listening never runs, and the exception surfaces on the callback thread. I'll move the call inside the try so that any failure goes through the existing handling and the finally always gets a chance to restart. The restart itself, `FindFromBroadcast`, can also throw when it sets up the next receive. An exception from a finally inside an async callback is just as bad, so I'll wrap it and log through `args.Logger` if one is present, naming `Juliew.Service.BroadcastingPort` in the message. Nothing is rethrown. The cancellation check stays in place.

Separately, `GetUriFromEndpoint` returns `Uri.AbsolutePath`, which drops scheme, host and port. Callers probably need an address they can connect to, so I'll use `AbsoluteUri` instead. Tests should check that a full URI comes back for an endpoint address. They should also check that a failing EndReceive still leads to a fresh listen while the token is not cancelled.